The coalescing table for simulation output repeats its size cap of 4096 as a bare number in two places: the trigger check and the eviction count. The cap should have one named definition, like the away-reply throttle table, so the two cannot drift apart when someone tunes it.

Today the simulation output coalescing path in NetworkViewModel checks whether _simulationOutputCoalescing.Count is at least 4096. If it is, it orders the entries by LastAt and takes Math.Max(1, 4096 / 4) keys to drop. The number appears twice. If someone edits one occurrence and misses the other, the eviction size no longer matches the trigger. The away-reply throttle (_lastAwayReplySent) has the same pattern and is getting its own named limit at the same time, so both caps will read the same way.

I'll add a SimulationOutputCoalescingHardLimit constant set to 4096 and use it in both the comparison and the Take expression. Behaviour stays the same: the trigger is still >= and the eviction is still a quarter, at least one. I keep Math.Max because it still guards against a small limit giving zero. The comment about evicting 1024 entries holds at 4096, but it goes stale if the limit changes, so it's worth deriving that text from the constant. A test should fill the table to the limit and check that a quarter of the oldest keys are gone.